In the fact templates editor, loading templates from a file with the open-file button rebuilds the template tree, but the property panel keeps showing whatever was selected before. For example, a slot's panel stays visible with stale values. After a load, the panel should refresh to match the loaded templates, so users don't edit or read out-of-date details.

In the open-file handler, when OpenDialog1 succeeds I call IE.LoadFactTemplates with the chosen file, then FillTreeView, then copy the file name into SaveDialog1. Nothing re-runs the tree's click logic afterwards. The panels on the right (pnlSlot, eName and the rest) are probably only updated from the tvFactTemplates click handler, so they keep the previous selection's state. If a slot was selected, pnlSlot stays visible even though the tree now holds different nodes. The simplest fix is to invoke tvFactTemplates.OnClick(tvFactTemplates) right after FillTreeView, which reuses the existing panel-sync logic. Copying that logic into the load handler would let the two drift apart. I should still check what FillTreeView leaves selected, because the click handler will act on that node.

The test selects the "stock" node and clicks the tree so a slot is showing. A DialogHook supplies a temp file containing "(deftemplate client (slot name))", then the test clicks sbOpenFile. It asserts that pnlSlot is no longer visible and that eName reads "client", and it clears the hook and deletes the file in a finally block.